Whenever the editor draws part outlines, it interrupts whatever batch is running on the sprite sheet. This happens for the red hover outline and for the lime outlines of a selection group being arranged. In each case the batch is ended, restarted on the editor art so the outline can use its white pixel, and then ended and restarted again on the sheet. Every outline pass costs extra flushes and extra state juggling in the drawing code. Outlines should draw directly on the sheet's batch without interrupting it, and should look the same as they do now.

Today DrawOutline draws a part's four edges, v1→v2, v2→v3, v3→v4 and v4→v1, each with batch.DrawLine and a thickness of 2. It passes in `pixel`, which lives on the editor texture. Because of that, DrawParts has to call batch.End() and batch.Begin(editorTex, BLEND_TYPE) before drawing the hovered part's outline, then End and Begin(sheetTex, BLEND_TYPE) afterwards. The arrange-group drawing does the same around its loop over selection_group. So one small outline costs two batch restarts. The comments there say this exists only because the outline needs the editor art.

The batch has a DrawLine overload that takes no source pixel and uses the batch's own white pixel. I'm assuming it works whatever texture is currently bound, which should be confirmed in the batch class. With that overload, DrawOutline can be called while the sheet batch is still active, and both End/Begin pairs can go. I'm not adding a white pixel to the sprite sheet or queuing outlines until after the sheet batch ends. Those options would either change the art asset or add bookkeeping that this overload makes unnecessary. I'll put a short comment on DrawOutline so nobody brings the texture switch back.

Draw order stays as it is. The hover outline is still drawn after the parts, and the lime group outlines are still drawn after the arranged parts and before the orange help text. `pixel` may still be used elsewhere, so I'll leave it alone. To test it, hover a part and arrange a multi-part group. The outlines should be red and lime, 2 pixels thick, drawn over the parts with no texture artifacts. The parts drawn after an outline should still come from the sheet.